FillLine in the scene preview never reaches endPoint. The last point it produces stops short of the end, so drawn lines look truncated. The points should run from startPoint to endPoint inclusive. A single point should still sit at startPoint, and a count of 0 should still give an empty array.

Right now FillLine computes each point's progress as i divided by segmentCount, with i running from 0 to segmentCount - 1. The final point therefore lands at (segmentCount - 1)/segmentCount of the way along, never at endPoint. With 2 points the line covers only half the intended span. The doc comment describes this i/segmentCount spacing, so the comment has to change together with the formula.

Dividing by segmentCount - 1 makes the last index reach progress 1. That denominator is zero when segmentCount is 1, so I clamp it with Mathf.Max(1, …). A single point then gets progress 0 and sits at startPoint instead of producing NaN. A count of 0 never enters the loop. A test should check that the first and last positions equal startPoint and endPoint, that a count of 1 gives startPoint, and that a count of 0 gives an empty array. Callers that may have compensated for the shortfall still need a look.